Typing something other than a whole number into the FilterIndex box, such as "a" or "99999999999", makes the open and save menu items throw an unhandled exception before any dialog appears, and the dialog is never disposed. Such text should simply leave the dialog's own filter index in place, so the runner keeps working.

Both handlers set `fd.FilterIndex = System.Convert.ToInt32(this.FilterIndex.Text)` whenever the Filter box is not empty. That throws FormatException for "a" and OverflowException for values past Int32 range, and nothing catches either. The open handler's comment notes that this skips `fd.Dispose()`. I use `Int32.TryParse` and fall back to `fd.FilterIndex` when parsing fails. I prefer this to wrapping the call in try/catch because it needs no exception handling and keeps the dialog's own default. A number that parses but points past the filter's pairs, like "3", is passed through unchanged, and the dialog decides what to list. Both the open and save paths need the same fix, and both comments should stop describing the exception.

In the tests, the filter test should loop over "a" and "3" and expect only the first pair's listing. SaveTakesNewName should set an overflowing index to show that saving still works. The `Run` helper currently calls `PerformClick` and then disposes its timer. If a click throws, the timer is left running, so I put the dispose in a finally block.